The clothing article form does not show an article's category correctly, and it does not reliably save an edited article. The category combo should select the article's saved category (e.g. HOMME), and saving a change should go through without error messages.

Today the categorieDataTable partial pre-creates a single column, cat_libelle, when its TableName is set on an empty table. cat_id is left for the load to add, so it probably arrives with the database's smallint type, Int16. The article form sets the category list's SelectedValue from _categorie, which is an Int32. An Int16 key and an Int32 value do not compare equal, so the combo finds no match and shows no category. That likely also breaks Enregistrer.

I could convert at every place the form assigns SelectedValue. Typing the column once at the table is simpler: I pre-create cat_id as int next to cat_libelle, in the same Columns.Count == 0 guard. The fill should then convert smallint values into that existing column, but that still needs checking. The same mismatch appears for piece_type.pt_id, which gets its own partial. A test should load a vêtement article, check that the collection, sous-famille and catégorie combos show their labels, then edit the label, save, and check that no message appears and both the label and the collection are stored.